Several enums in the Telvovio.Wfl.Interface namespace no longer cover every value the workflow layer uses. Code that works with bitmap states for incoming mail and replies, document counts, delivery-receipt identifiers, shipment-count criteria, signing modes and document derivation kinds has to express colours, new count categories and fallback states. Today the types have nowhere to put these, so callers resort to raw integers or lose the information. Extend these interface enums so every state in use has a named member. Every existing member must keep its current numeric value, because stored data and other components already depend on those numbers.

Right now each of these enums ends at a small fixed set. The bitmap enum for new mail stops at Redistribuce = 1002. StavOdpovediBitmap stops at OdeslanoBezPodpisu = 1004. StavDistDokumentPocty has only bezRedistribuce and Nerozdelene. StavDokumentuPocty ends at neuzavrene = 3, KriteriumPoctuZasilekEnum at Vybrane = 2, the signing enum at SignedAndCrypted = 2, and the derivation enum at provedenRozborVlozene = 10. Code that needs a colour or an "unknown" state has no member to use, and that gap is probably why integers get passed around. Sibling enums in the namespace are also being extended in other files, so this belongs to one broader vocabulary extension.

I plan to append members after the current last value and assign explicit numbers that continue each sequence, except in the derivation enum. For the bitmap enums that means ColorRed/ColorWhite/Unknown from 1003, and ColorBlue through Unknown from 1005. The derivation enum gets ColorGreen, ColorGrey and Unknown at 1001 to 1003, which opens a gap after 10. I won't renumber anything or swap in flags. Existing values are probably persisted or sent between components, so appending is the only change that cannot shift current meanings. One point needs care: the delivery-receipt enum already has IdDorucenky = 0, and I'm adding id_dorucenky2 = 4. The names are similar but the members are distinct, and anything that parses enum names case-insensitively still needs a look.

Switch statements over these enums should be checked. A default branch may now catch Unknown or a colour value without anyone meaning it to. The tests should pin the numeric value of every old member, so that an accidental reorder fails, and the explicit values of the new members. They should also check that converting each integer back gives the expected name.